In MapManager, the method that builds a route image sprite stores its SpriteRenderer in a local variable named `test`, which looks like leftover debug code and hides its purpose. It should have a descriptive name so the method reads clearly, with no change in behavior.

The method creates a game object, rotates it 135 degrees on z, and adds a SpriteRenderer. It loads the sprite with Resources.Load, sets the color and sorting order, parents the object under parentImgs, hides it, and returns the renderer. The renderer's sprite, color and sorting order, and the return, go through a local called `test`. The name suggests a throwaway experiment, but this renderer is the method's real return value, and OpenMap probably relies on it to show sprites later. I want to rename it to `spriteRenderer`, which says what it holds.

The variable is local, so the rename touches only its declaration, the sprite, color and sortingOrder assignments, and the return. Callers and the return type are unaffected. I am not renaming `gameobject` or changing the rotation logic, to keep this a pure rename. No new test is needed. Existing behavior, such as the renderer coming back inactive with sortingOrder 1, should stay the same.